When this ILM document is opened, it does not set itself up the way the sibling document class now does. Its window gets no "WELVANIX Libraries" pane and no pop-out "Instructional Text" pane, and no presenter drives the pane. Pane button clicks and tree events never reach this document. The content-control events Word raises before content or store updates are not handled. The document also cannot tell whether the ICM add-in is loaded. The document should set all of this up on initialization, and it should process content controls only while ICM is present.

This document class has no Initialize of its own today, so whatever the base provides is all that runs. The sibling class in the same namespace now creates its task panes inside its own Initialize. It registers MainUserControl and itself in the container, resolves and initializes IMainUserControlPresenter, and wires presenter.GenericEvent to EventFactory.ILMButtonClick. It also hooks ContentControlOnEnter and ContentControlOnExit. None of that happens for this document. It ends up with no library pane, no instructional text pane and no button routing. That is what I need to supply, and I will write it as an override of Initialize.

I mirror the sibling's order: subscribe to the tree event through WordEventProxy<TreeEventArgs>.SubscribeTreeEvent, resolve the CustomTaskPaneCollection, add the panes, then register instances and start the presenter. Here the tree handler is InitializeTreeEvent. The panes are added against wordDocument.ActiveWindow. That binds them to whatever window is active when Initialize runs, so it must run while this document's window is current. I also attach VisibleChanged handlers to both panes. I need to check whether CPTPanelTaskPane_VisibleChanged and InstructionalTextTaskPane_VisibleChanged already exist on this class or still have to be written. The instructional pane goes into MainUserControl.Tag, as the sibling does, so the pop-out can find it. This class resolves WfWpfInstructionalTextControl rather than InstructionalTextControl. I need to confirm that type is registered in the container.

For ICM, I add a public MobjCPTRemoteAddin property of type ICPTRemoteAddin. I fill it from IcmRemoteAddInConnector.GetAddinInterfaceObject, passing the Word application and "PriteZo.WELVANIX.ICM". The documented contract is that it is null when ICM is not loaded. I will confirm the connector returns null, and does not throw, when the add-in is absent. The content-control handlers probably need to check this property and skip processing when it is null. I will verify that they do.

For the before-update events, I use ControlEventObserver instead of adding delegates directly. I set Caller to this and subscribe "OnContentControlBeforeContentUpdate" and "OnContentControlBeforeStoreUpdate" to InitializeContentControlBeforeContentUpdate and InitializeContentControlBeforeStoreUpdate. The observer strips the "On" prefix and looks up the event by reflection on the runtime type of the document instance. It then builds a delegate of that event's handler type from the handler's target and method. This only works if the handler signature, a ContentControl plus a ref string, matches what Word's delegate expects. The reflection lookup on the COM object also has to actually find the event. If it does not, GetEvent returns null and the call fails, so that needs a real check against Word rather than an assumption.

There are a few edge cases. If WordDocumentInstance is not a Document, wordDocument is null and almost every line fails. The sibling has the same weakness, so I accept it for now. Handlers are never removed, so a second Initialize call adds duplicate pane-visibility, enter/exit and before-update handlers. It also adds duplicate container registrations and a second presenter wiring. Callers must invoke this once per document. This override does not call base.Initialize. I need to confirm the base has nothing, such as the ribbon wiring seen in the sibling, that this document still relies on.

Tests should cover several things. After Initialize, two panes exist for the active window, titled "WELVANIX Libraries" and "Instructional Text". MainUserControl.Tag holds the second pane. The presenter is registered and initialized, and raising GenericEvent reaches ILMButtonClick. MobjCPTRemoteAddin is null when ICM is absent and set when it is present. Both before-update events actually invoke their handlers. Content is left untouched when ICM is missing.